When a club card is upgraded with points from the front desk, the saving log records the operating module as a bare number instead of "客房管理", which is what the other club card forms record. Reports and audits that read the saving logs then show inconsistent module names, so the upgrade form should record the same name.

In the upgrade form, OperaterModule currently wraps base.OperaterModule. The setter stores value.ToString(), and the getter converts it back with Convert.ToInt32, returning 0 when it is null. So whatever ends up in the saving log's operatermodule column for an upgrade is the numeric code of EnumCMModuleCode, never its display name. The other club card forms record "客房管理" for the front desk. I can't simply write the name into base.OperaterModule, because the int getter would then break on Convert.ToInt32. I'll keep the int in a private field that defaults to Front. The setter maps Front to "客房管理" on the base and keeps value.ToString() for every other code.

One edge case remains. The default field value only affects the getter. If no one assigns the property, base.OperaterModule probably stays unset, so callers should still set it explicitly. The points-upgrade test should set OperaterModule to Front. It should then assert that the clubcardsavinglogs row with action '升级' for TC9051 has operatermodule "客房管理", alongside the existing checks on card type and remaining score.